Navigation calls pass bare numeric ids to OpenFormInMainFromId, such as -1 for log-off and 1, 3 and 4 for the fixed screens. Readers have to guess what each number means, and it is easy to mistype one. The calls should name their destination so intent is clear at every call site.

In this view model, both the successful password-recovery path and BtnCancel_Clicked call Code.Principal_controllers.OpenFormInMainFromId(-1, ""). The -1 means "log off and go back", but nothing here says so. The only explanation is a comment in the menu view's Logout_Clicked, and that view also passes 1, 3 and 4 for home, about and config. The cause is plain magic numbers. I'm replacing them with named members on Principal_controllers: LOGOUT for -1, plus FORM_PRINCIPAL, FORM_ABOUT and FORM_CONFIG.

I could wrap the numbers in a separate logout method or an enum. That would change the signature of OpenFormInMainFromId and every caller, including any dynamic ids that are probably passed elsewhere. Constants keep the int parameter and behaviour identical.

The other call sites need the same treatment: the cancel handler in the General verification view and the menu handlers. The menu comment should mention LOGOUT. A test should confirm LOGOUT still equals -1 and that the screen constants keep the values 1, 3 and 4.